The positional animation classes in LanteTra.UI.Animations (Top, Bottom, Left, Right, Center, Middle, Width, Height) store the captured unit kind in a field misspelled as "unityType". It looks like it refers to Unity instead of SUnit and confuses readers. The name should read naturally and be consistent across these classes.

Each of these animations caches the target's current Unit in Init: it keeps x.value as startValue and x.type in a private SUnit field named unityType. Update then builds a new Unit by linearly interpolating between startValue and endValue with progress and reuses that stored type. The field's purpose is to hold the unit kind, so "unityType" is just a typo. In a Unity-flavoured codebase it also suggests a connection to the engine that doesn't exist.

The fix is a pure rename to unitType. I'll do it everywhere the same pattern appears: Top, Middle, Width, Height, Bottom, and the Left, Center and Right classes that share one file. That keeps the family uniform. The field is private, so nothing outside each class should reference it, and interpolation behaviour stays the same. A compile is the real check. An existing interpolation test, if there is one, should still pass unchanged.